A tutorial enemy that has already been knocked away, or whose HP has already reached zero, still reacts to every trigger it touches. Because the death handling runs after each trigger, one kill can be reported to the tutorial manager as several successes. Each enemy should count exactly once.

Today OnTriggerEnter in TutorialEnemy handles every collider, whatever state the enemy is in. The HP check at the end runs after every trigger of any tag, and any HP of 0 or less passes it. So an enemy that has died but is still in the scene for a moment can run the death block again on the next contact. When isSuccessCheck is set, that sends AddSuccessCount to tutorialManager a second time. A knocked-away enemy (isOut) can also keep taking hits while it flies off. The missing early return on isOut and the HP check are where the duplicates come from, so the fix goes there.

I return at the top when isOut is set. I also add a private isDead flag and set it as soon as the death block is entered, before anything is reported. A plain HP check can't work as a guard, because HP stays at or below zero after the kill. The same double counting probably exists in Enemy, EnemyHat, EnemyJoker, EnemyFrog, EnemyEgg, EnemyKnight, TutorialEnemyInGame and PicketSoldier, so they need the same guard. A test should hit one enemy with two lethal triggers in the same frame and expect a single success report. It should also check that a knocked-away enemy ignores later bullets.